With the Survey Locations filter on, the destination list shows every survey location in the whole world, not only those in the current system. Other categories are scoped to the given system, so this one should be too. Otherwise players see destinations they can't reach from here.

AddSurveyLocations walks every SurveyLocationComponent through world.ForEach and adds an entry for each one, with no check against systemId. Its own comment even says the system isn't checked. So the list fills with locations from every system. The call site already passes systemId, as it does for AddMineralSites, so the intent is clearly per-system. I'll skip any location whose SystemEntityId doesn't equal systemId.Id with an early return at the top of the lambda. I'll also update both comments so they describe the scoping.

I could filter the results later, after building the list, but the tuple only carries a category number, a name and an id, so the system isn't known there. Checking inside the iteration is the simplest fix. Labels stay one-based from LocationIndex, and category 8 doesn't change. A test should put survey locations in two systems, enable only that filter, and check that only the requested system's locations come back, labeled "Survey Location #1" and so on. It's probably worth also checking that a system with no survey locations returns none.